The admin site-files screen breaks when the site runs on a host whose directory separator is a forward slash. File tiles show whole physical paths instead of file names, the single-click selection passes the wrong name, and the title under each tile keeps the folder prefix. The web.config check in the file listing also never matches, because the name it compares is the full path. Folder values written with backslashes do not resolve either. The screen should behave the same whatever separator the host uses.

The control splits every path by hand on a literal backslash. It uses `LastIndexOf("\\")` to take the file name for the `divClick` handler and for the name compared against "web.config". It also appends "\\" to `rootDir` plus `CurrentFilesFolder.Value` to build the prefix stripped from tile titles. On a host where `Path.DirectorySeparatorChar` is '/', `LastIndexOf` returns -1, so the "name" is the whole path, and the prefix built for a subfolder never matches. `EnsureInSiteRoot` also takes path strings that may carry backslashes, probably from the folder value the page posts back. On such a host `Path.GetFullPath` treats those as ordinary characters, so the root comparison fails.

I'll use `Path.GetFileName` where a name is needed, which handles the platform separator without index arithmetic. I'll build `IdentifyStr` with `Path.DirectorySeparatorChar`. In `EnsureInSiteRoot`, I'll turn backslashes into the platform separator before resolving. On Windows that replace does nothing, so the existing behaviour there is kept. I'm not changing the double-click URL, which strips `rootDir` and doubles backslashes for the `cif` query value, in this step. It probably needs a look too.

A test should open the site-files screen on an installed site and check a few things. Tiles should show bare file names, and the click handler should receive the bare name. A path inside a subfolder should be titled without its folder prefix. Web.config should still be singled out in the listing. A folder value given with backslashes should still resolve inside the root, while one that leaves the root should still be refused.